Saving a record with a photo or approval picture breaks on any system whose directory separator is not a backslash. On a subsidy bill or a print record, the picture-box images are written out as JPEGs, but their path strings use backslashes. GDI+ takes the path literally there, so the file ends up with the wrong name or in the wrong place, and the save can fail. The record tests now exercise Save in each mode, so these writes need to land at the intended location on the current system. On Windows the behaviour must stay exactly as it is.

Right now, when a record is saved, each picture box on frm_Bill or frm_Print whose checked box holds an image is drawn into a Bitmap with DrawToBitmap. The bitmap is then saved as a JPEG to one of four path variables: PicPhotofullPath, PicFASAprovefullPath, PicFASAprove2fullPath or PicFASAprove3fullPath. The string is handed straight to bmp.Save. These variables are probably assembled with backslashes, as the rest of this Windows-oriented program does.

Bitmap.Save passes the path to GDI+ untouched. On Windows, backslashes are the native separator, so this has always worked. Where the separator is a forward slash, a backslash is just an ordinary filename character. The JPEG then either becomes a single file whose name contains backslashes, or it points into a directory that does not exist, and the save throws. The record tests drive btn_Save across the modes, so they reach this code, and that is where the mismatch bites.

The smallest fix is to translate the separators at the point of the call. Each of the five Save calls will get the path with every backslash replaced by Path.DirectorySeparatorChar. On Windows that separator is the backslash itself, so the replacement changes nothing and current users see no difference. I considered building the paths with Path.Combine where they are first assembled. However, those same strings are probably used elsewhere too, for example stored with the record or displayed. Changing their form could shift what gets persisted or compared, so I prefer to leave the variables as they are and adapt only what goes to GDI+. I'll add a short note to the existing DrawToBitmap comment on the frm_Bill branch explaining why the path is translated, so nobody later strips the replacement as redundant.

Edge cases are few. On a Unix-like system, a path that legitimately contains a backslash inside a file name would be split into directories. Names here come from the program's own settings and record numbers, so that seems unlikely. Forward slashes that may already be in the string are left alone, which is correct on both platforms. The target directory still has to exist. Translating separators does not create folders, so if the directory is missing the save still throws, as it would today on Windows.

The same treatment is needed in all five Save calls: one on the frm_Bill branch, and four on frm_Print covering PicPhoto and the three approval boxes. Missing even one would leave a single mode broken. I also need to check that System.IO is imported in this file so that Path resolves. I will also look for any other Image.Save or file write in the class that takes one of these paths directly, since it would have the same issue.

A test should save a subsidy bill with a photo set and assert that the JPEG exists at the path built with this system's separator. It should also confirm that no file with literal backslashes in its name appears in the working directory. The same check should cover a frm_Print save with each approval picture present. Ideally the test also confirms that the saved image has the picture box's dimensions, matching what the comment promises.